The encoder classes for Codabar and GS1 DataBar / RSS-14 are named Codabar2 and Rss14Barcode2. The trailing "2" suggests there is a first version somewhere, but there is not one. Anyone reading BarcodeGenerator, or a subclass such as PostalBarcodeEncoder, IntelligentMail or OneCodeBarcode, has to stop and wonder which variant they are looking at. Please give these two classes plain, descriptive names and update every place that refers to them. Encoding behaviour must not change at all. This is a readability cleanup only.

In BarcodeGenerator, the Codabar branch builds a Codabar2, casts it back to set the start and stop characters, and passes ShowBorder to SetIsReversed. The RSS-14 composite branches, which include the truncated CCA and CCB symbologies, build an Rss14Barcode2. They set bar width, module width, wide ratio and text, then cast to Rss14Barcode2 to set CompositeMode to 1 for the CCA types and 2 for the CCB types, and to call SetLinkEnabled(GetShowAddOn()). The names are the only problem. The "2" suffix points to a sibling class that, as far as I can find, does not exist, so it misleads readers. Before committing to the new names I still need to check that nothing else is already called CodabarBarcode or Rss14Barcode.

My choice is CodabarBarcode and Rss14Barcode. They read naturally next to BarcodeEncoder and describe what each class encodes. I thought about keeping the old names as thin subclasses or aliases for compatibility. Both classes are internal, though, so no outside caller can depend on them, and keeping both names would preserve exactly the confusion I am trying to remove. Renaming everywhere at once is cleaner.

The rename reaches further than this file. Rss14Barcode2 is the base class of PostalBarcodeEncoder, IntelligentMail and OneCodeBarcode, so each of their declarations has to change. Inside the class, the constructor needs the new name. The static reference Rss14Barcode2.dataPattern in the SetText validation also has to follow, or the code will not compile. For Codabar2, the declaration and its constructor are the only spots to change. I also need to search the whole project for other references, such as reflection strings, serialized type names or string lookups, that a compile would not catch. I do not expect any, but that still needs checking.

The cases that could break are the casts in BarcodeGenerator. The object creation, both CompositeMode assignments and the SetLinkEnabled call must all use the same new type, so that no path casts to a type that no longer exists. Since this is a pure rename, existing output tests should pass without edits. A useful test would render a Codabar value with several start/stop choices, plus an RSS-14 CCA and CCB composite value with ShowAddOn on and off. It should confirm the output is byte-identical to what the code produces now. Running the postal and intelligent-mail paths the same way would also confirm the inherited behaviour still holds.